The database upgrade can turn an application on for every enterprise, but only if that application already has a row in the Application table. A new CydaNia application has no such row yet, so an upgrade has no way to register it first. I want the upgrade to be able to add an application to the Application table under the same index as its CydaNiaApplication value, with its branded display name as both name and description, and an enabled flag. Without this, the per-enterprise application rows point at an application that does not exist.

Today the upgrade helper class has InsertApplicationIntoEnterpriseApplicationsTable. It returns early with a debug log when _primaryDatabase is null. Otherwise it inserts one EnterpriseApplications row per enterprise with an index above zero, using the application's index, Enabled, TurnedOn and the UTC time. Nothing in the class creates the parent Application row. So a brand-new application can be switched on for enterprises while the Application table knows nothing about it.

I'll add a sibling method that follows the same pattern: the null guard with a debug message, and a try/catch that reports failures through Logging.Post as an unhandled exception. For the name I use MaFormat.FormatEnum over BrandedResources.ResourceManager, so the stored text matches what the product shows. I use that same string as the description, since there is no separate descriptive resource to draw on. The index has to equal (int)application, because other code and the EnterpriseApplications insert key on that value. ApplicationIndex is probably an identity column, so I wrap the insert in SET IDENTITY_INSERT Application ON and OFF within the same command rather than letting the database pick a number. ModTimestamp uses GetUtcDate(), as the existing insert does.

There are edge cases. If a row with that index already exists, the insert fails and the catch only logs it. Callers should probably add an application once, in the upgrade step that introduces it, and call this before the enterprise-level insert. It still needs a look whether a failure partway through the batch could leave IDENTITY_INSERT on for a pooled connection. While I'm in the file, I'll also strip the trailing space after ModTimestamp) in the existing EnterpriseApplications SQL.

A test should check several things. The new row carries exactly the enum's integer as ApplicationIndex, the branded name in both ApplicationName and Description, and the requested Enabled value. Running the enterprise-applications insert afterwards should then give each enterprise with index above zero a row that references it. A null database should log and leave the tables untouched.